In Stg3's ctrlGetCard, the analytics payload sits in a local with the generic name "dictionary". That name says nothing about its job and is out of step with the descriptive local names being adopted across the stage classes. Give it a name that says it holds the event parameters, with no change in behaviour.

Right now ctrlGetCard builds a Dictionary<string, object> called "dictionary". It adds one pair, strTargetCardItem[0] mapped to strTargetCardItem[1]. It then passes that to Analytics.CustomEvent under "Gallery_GetCard", plays the "start" sound, and branches on the card name. The only problem is readability: the name gives only the type, not the purpose. The sibling stage classes are getting the same treatment, with names like strTalkNo, strPrompt and strCardName replacing text and value, so I want this local to match. I'll call it dicEventParameters, with the "dic" prefix in the same style as the str-prefixed names.

This is a pure local rename within one method. The key, value, event name and call order stay exactly the same, and nothing outside the method refers to the local. I considered inlining the dictionary straight into the CustomEvent call, but that changes the shape of the code for no gain. It would also leave the comment about the payload pointing at nothing named. No test needs to change. The check is that the file compiles and that a card pickup still sends the same single-pair Gallery_GetCard event.